The HVAC user-settings class keeps the path of HVACUserSetting.xml and its loaded document in two private members whose names, rsI41teyfj and guV48UMCt4, say nothing about what they hold. Anyone reading or extending the getters and setters for the duct connection and tee settings has to look up each of these members to know which one is the path and which is the document. The members should have descriptive names, and behaviour should not change at all.

The class keeps two private members. rsI41teyfj is a string holding Path.Combine(Product.DataLocation, "HVACUserSetting.xml"). guV48UMCt4 is an expression-bodied property that calls XMLOperating.LoadXml on that path, so the file is reloaded every time it is read. Every reader, such as GetTerminalConnectOperate and GetCheckDuctConnectTerminalDefault, passes the document to XMLOperating.GetNodeText. Every writer, such as WriteDuctConnBackAngle, WriteTerminalConnectOperate and WriteCheckDuctConnectTerminalDefault, passes the path to XMLOperating.EditNodeText. The names are unclear, and that is the only problem.

I'll rename them to setting_path and setting_doc. That keeps the path/document split visible at each call site. I considered turning the document into a cached field while I'm here, but the comment says it is reloaded on every read on purpose. Caching would also let reads go stale after EditNodeText writes to disk, so I'm leaving the property's body exactly as it is. Both members are private, so the rename stays inside the class. The class seems to be split across more than one file, because the declarations sit apart from these methods. I still need to search the project for any other use of the old names, including anything that reaches them through reflection, so that nothing is left pointing at the old ones.

The section and node strings, "19361DuctConnSetting", "28206TeesSetting", "ConnElbowAngle", "TerminalConnectOperate" and "CheckDuctConnectTerminal", stay unchanged. A test can write a value with each setter and read it back through the matching getter, which confirms that the renamed members still point at the same file and are reloaded on each read.